The shared networking, analytics and social libraries now use one consistent set of names for platforms, JSON backends, account migration strategies and common tracking events. This bootstrap code still refers to the old, inconsistent members, so it no longer lines up with the rest of the project. Its references should move to the consolidated names so the project builds and behaves as one. The result should keep the existing behaviour: Adjust payloads still serialize, rating setup is still skipped on the Facebook desktop client, Facebook login still links accounts, and login analytics still fire.

At startup the bootstrap code passes the analytics manager a delegate that serializes objects through `JSONWrapper` with the `JSONNet` backend. After `PromoManager` finishes, in two places, it calls `RatingManager.InitWithConfig` unless the client platform is `Facebook_10x`. When Facebook login completes, it calls `AssociateFacebookAccount` with `MigrationStrategy_.AssociateOrCreate`. It then logs `Facebook_LoginSuccess` with the awarded amount in the "v" parameter. Other parts of the project are moving to a single naming scheme: `PlatformType.Ios`/`Android` instead of `iOS`/`IOS`/`ANDROID`, `JSONLibrary.MiniJSON` instead of `JSON_NET` or `NEW_TONSSON`, and `Navigation_*` and `LevelUp_*` tracking events. This file has to follow, or it probably stops compiling against the shared enums.

I am updating each reference to its consolidated counterpart rather than adding aliases for the old names in the libraries. Aliases would keep several spellings alive for the same value, and that split is what this cleanup is removing. For the platform check, `FacebookDesktop` is the member that means the old Facebook client. I change both `PromoManager` callbacks the same way, so the rating skip stays consistent no matter which init path runs.

Three of these updates can change behaviour and need a closer look. Moving the Adjust serializer to `MiniJSON` matches what the disk-write and asset-bundle code now use. However, MiniJSON probably handles only dictionaries, lists and primitives, so I need to confirm the objects Adjust passes in are plain collections and not typed objects that only JSON.NET could handle. For the migration strategy, I need to check that `MigrateAll` means on the server what `AssociateOrCreate` meant for a first-time Facebook link. It should not merge or overwrite progress where the old path would have created a fresh association. The credits-awarded branch reads `CredentialsResponse.CreditsAwarded`, so that response shape has to stay the same. For the tracking event, the code after a successful link will log `Facebook_LoginClick`. I should confirm with the analytics mapping that this entry is the one dashboards expect for this moment.

A test should check several things. The rating manager is initialised on iOS and Android but not on `FacebookDesktop`, in both promo callbacks. The analytics serializer delegate produces valid JSON for the dictionary payloads it receives. Facebook login sends the intended migration strategy. The login event carries the awarded credit count in "v", and logs 0 when no credits were awarded.